The exercise forms build their animated GIF paths by joining strAppDir and the file name with a backslash. That only works where backslash is the path separator, so on other platforms the Bitmap cannot find the GIF and the form fails to open. The GIFs should load from the application directory wherever the app runs.

In Hyperextensions the constructor loads hyperextensions_on_sb.gif into animCtl.Bitmap. The menu handler toggles viewcounter and alternately loads hyperextensions_on2_sb.gif or hyperextensions_on_sb.gif. Each path is strAppDir followed by a literal backslash and the file name. A comment in another form notes that Bitmap throws when the file is missing, so a wrong separator stops the whole form from loading. Forward slash is accepted as a separator on Windows and is the separator elsewhere, so changing the literal to "/" fixes the load on both without changing how strAppDir is computed. Path.Combine would be the more idiomatic fix, but a one-character edit keeps each change small across many forms.

The same pattern appears in the other exercise forms, including Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers and barbellPress. They need the same edit, including the places that build the path as strAppDir + "\" + name. Any remaining backslash literals should be searched for. A test should open the form and trigger the view toggle twice, checking that both GIFs load from the application directory without throwing.